The unit categories are fragmented. The same kind of quantity has several names: separate bearing ranges, degrees versus radians, height versus XY versus measure. Each form, import and export picks its own, so a user's unit preference may not apply the same way everywhere. The categories should be reduced to one per physical quantity. The hole XML import should then convert bearing and dip angle through them, with the same results as today.

The hole import reads each hole's bearing from the XML attribute and passes it through UnitsMgr.ConvertExternal with UnitType.Bearing360. ConvertAngle first wraps any value above 180 down by 360. It then clamps the result to the range 0 to 90 and converts it with UnitType.Bearing180. Both bearing-specific categories are being folded into the shared set elsewhere in the project. Other places already move to Angle, Length, Bearing and similar, so these two calls have to follow. Otherwise they will not build.

I map the 0–360 bearing to the single Bearing category. The dip goes to Angle, because after clamping it is an inclination, not a compass direction, and there is no reason to keep a separate 180-range type. I am not adding range checks at the conversion site. The wrap and clamp in ConvertAngle stay as they are, so the "120 becomes 90" behaviour is preserved. I should still confirm that Bearing and Angle convert external degrees the way the old types did. A test should import a hole with a known bearing and angle and check the stored values, including an angle above 90 and one above 180.